After the starter pack is bought, its panel fades to invisible but still seems to catch taps, so it can block whatever sits underneath. The hidden panel should stop receiving input. The shop tests should also confirm that buying the small gold pack records its analytics event with the pack id, price and currency, because that reporting matters.

For the starter pack, the test only checks that `starter.m_canvasGroup.alpha` drops to 0 after the purchase and the answer. In the sale pack view, the purchase callback only zeroes the alpha. The canvas group still has `blocksRaycasts` and `interactable` set, so an invisible panel still takes pointer events. I plan to clear both flags next to the alpha and keep the object alive instead of deactivating it. Deactivating could cut short the work the callback starts, and the alpha approach is already what the code uses. In the test I'll assert that neither flag is still set, so it fails if either one is missed.

While in that view, I'm fixing `OnPressBuy`. It adds `OnCompeteBuy` on every press and never removes it, so presses stack duplicate callbacks. That probably repeats the purchase handling. The init-price lambda has the same issue. I'll switch both to named handlers that are removed before being added and again in `OnDestroy`. For the small gold pack test, I'll check the app log right after the money credit for the `iap_complite` line with `cube.smallbox`, 0.99 and USD. That pins the payload. It doesn't pin how many times the event fires, since `Contains` can't tell one from several.